When a house, shop or fixed-car fee is paid, the payment record does not carry the start date the operator picked on the screen. That start date is an input to the computed fee and expiry, but the payment record should also say when the paid period begins. Each of these screens should store the chosen start date on the payment it saves. The owner fee flow also has no automated test. One is needed that covers computing the fee, applying discounts, paying, updating the resident's card expiry, and undoing the latest payment.

In frm_Fee_Owner, frm_Fee_Company and frm_Fee_CarStatic, the save step fills a detail record inside a With block. That block sets HouseID, OwnerDep, FeeID and, depending on the screen, the rate value taken from the rate table. None of the three copies dtpStartDate.Value onto the record's BeginDate. The date picker drives the month count and the expiry shown in txtExpireDate, but the saved record probably keeps a default BeginDate. Whatever reads payments later then cannot tell where the paid period starts.

The fix is to assign BeginDate from dtpStartDate.Value in each of the three blocks, next to the other field assignments. I could instead derive the begin date from the previous payment's expiry when saving. But the screen already holds the operator's explicit choice, and that choice is what the fee and expiry were computed from. Storing the same value keeps the record consistent with what was shown. In the car screen, FeeID and FeeValue are set only when FeeEn exists. BeginDate should not sit inside that condition, because the start date is known whether or not a month calculation ran. The temporary-car and receipt screens have no start-date picker in this flow, so I am leaving them alone. They still deserve a look.

For the test, I need a unit the screens can load. The helper NewHouse does this through the DBStore. It creates a department "阳光小区", a level-1 node "阳光小区\101", a 100 ㎡ house at rate 1, a resident 张三, and a rate of 2.5 per ㎡ and month. It returns the node's Did, and a Shop flag switches it to the company variants. PickHouse selects the house in the tree inside pnlLeft, the way a click would. Answer runs a timer that acts once on each newly visible form of a given type while a body runs. This test does not need it, but the company and car screens probably open dialogs that later tests will have to answer.

The test should pin the arithmetic first. Starting on 1/31/2026 for 12 months gives a payable of 3000.00 and an expiry of 2027/1/31. That checks the end-of-month date arithmetic. A discount in months, index 0 with value 2, brings the fee to 2500.0. Paying shows "缴费成功！" and stores one DetailFeeOwner row with Amount 2500, memo "优惠2个月", ExpireDate 2027-01-31 and Flag 0. Paying must also move the resident's CardExpireDate in Persons to 1/31/2027. That link is easy to break silently.

The undo path needs its own checks. The second payment uses discount index 1 with 50 for one month, giving 200 and an expiry of 2027/2/28. This checks that the start rolls forward from the previous expiry and that February clamps correctly. Undoing must show the exact confirmation text, which names "阳光小区\101", followed by "撤销成功". After the undo, txtHouseExpireDate must return to 2027/1/31, and the store must hold a reversal row with Amount -200 and Flag 2.

The test does not yet assert the stored BeginDate directly. It does drive the owner save path that now sets it, end to end. A direct column assertion can follow once I confirm how the store names and formats that field. The company and car screens get the same one-line assignment, and they should get similar tests built on NewHouse with Shop set and on Answer.